The MD5 helpers in TalriTia.Security create a hash provider for every string or file they hash and never release it. Under repeated hashing this leaves native crypto handles waiting on finalization. Each provider should be released as soon as its hash is computed, whether the call succeeds or throws.

The string-hashing helper builds an MD5CryptoServiceProvider, turns the string into bytes with the given encoding, computes the hash and returns _EncodeMd5 of it, but it never disposes the provider. _EncodeFile already wraps its FileStream in a using block, but the md5 instance it reads from is probably created before the try and is also never disposed. MD5 is IDisposable and holds unmanaged resources, so calling these in a loop leaks until the GC catches up. I'll wrap the string path in a using block and keep the early return of an empty string outside it, so no provider is made for that case. For the file path, the smallest change is to stack a using on the existing md5 variable in front of the FileStream using. That keeps its declaration where it is, and disposal still happens when an exception reaches the try's handler.

The hash output must not change. A test should check known digests for a sample string and a sample file. It should also confirm that repeated calls keep working, since each call makes its own provider, and that a missing file still goes through the existing error handling.